The app has no way to find the 3ds Max listener script that ships in its MaxScripts folder next to the program. Installing the bridge into Max user folders depends on locating that script. A missing script should be reported as absent rather than passed on as a path to a file that does not exist.

Today SettingsService loads settings, creates the data folder and writes settings JSON to AppPaths.SettingsPath. Nothing resolves where the bridge script lives. Callers such as MaxScriptInstaller.Install need a concrete path, and the listener is self-contained, so the listener file is the bridge script. I'll add a static FindBridgeScript(baseDirectory) that combines the base directory, "MaxScripts" and MaxScriptInstaller.ListenerFileName. It returns the path when the file exists and null otherwise. Taking the base directory as a parameter, rather than reading AppContext.BaseDirectory inside, lets tests and callers choose the root. Reusing ListenerFileName keeps the shipped name and the installed name in one place.

This needs a using for DRANOTRA.Core.MaxBridge. Probably the build must copy MaxScripts into the output. A test should confirm the script is found from AppContext.BaseDirectory and contains the expected listener function, then install it into a Max user scripts folder.